Every reflected call in the installer has to unwrap TargetInvocationException by hand so callers see the real error, such as an IOException from opening a child file. I want that unwrapping done in one shared place, so each call site stays short and consistent.

Right now RemovalFile.Open calls the reflected Child method with the parent handle, the name and fixed arguments, then casts the result to SafeFileHandle. It catches TargetInvocationException when there is an inner exception and rethrows that inner exception through ExceptionDispatchInfo. A dead `throw;` follows only so the compiler sees every path end. Runtime.CompleteInstallation repeats the same pattern. That repetition is the problem: each copy has to get the filter and the rethrow right on its own.

I'll route the reflected call through ProductTree.Invoke in TallaLor.Installer.Maintenance. I still need to check that it has an overload that returns the handle and that it unwraps the same way: it should rethrow only when there is an inner exception and keep the original stack trace. With the helper in place, the ExceptionDispatchInfo import can go. A test should open a missing child file and expect the underlying file-system exception, not TargetInvocationException.